Turning the Internet Explorer or Firefox integration on or off in the settings screen only stores the choice. It never registers or unregisters the extension, and on reopening, the screen shows what was stored rather than what is really installed. Saving should apply these choices, and loading should show the real browser state wherever it can be read, so the checkboxes and the system agree.

Right now the settings module's Load reads the Settings record from storage and nothing else, and Save only calls dataStorage.Update. Registering the browser hooks lives separately in ExtensionManager and Firefox, which have their own Register, UnRegister and IsRegistered. So EnableIEExtension and EnableFirefoxExtension can drift from the registry. My fix is to have Save follow the flags, calling Register or UnRegister for each browser, and to have Load overwrite the two flags with the registry state. I'm doing it in the settings module, not in the UI, so that every caller of Save gets the same behaviour. IsRegistered returns a nullable, probably null when the registry can't be read, so Load falls back to the stored value in that case. The settings module will need a reference to the IE namespace.

The existing test calls Register and UnRegister directly, so it says nothing about settings. I'll replace it with one that goes through BusinessLogic's SettingsModule. Setting both flags and saving should register both. Clearing them and saving should unregister both. Then registering only IE behind the module's back and calling Load should give IE true and Firefox false, which shows the registry wins over stored values. Since Save now reaches the registry, any test that saves settings shares Mono's MONO_REGISTRY_PATH folder. Setting that variable in this class's constructor is too late and too local, so it should move to a collection fixture on the shared "ProcessingProvider" collection, and this class should join it so the tests run one after another.